The team-update code in InGameController uses the local name `TeamB` for two different things. In the send path it holds the serialized bytes of the picked team. In the receive path it holds the decoded team number. The "B" suffix reads like a second team ("team B"), which is confusing to anyone reading the networking code. The names should describe what each variable actually holds, and behaviour must not change.

In the sending method, `TeamB` is the byte array from `BitConverter.GetBytes(MyTeam)`. It is block-copied into the 16-byte packet at offset 8, between the player index at offset 4 and the reply flag at offset 12. In the receiving method, a local also called `TeamB` holds the int read back from offset 8 of `TeamData`, and it is assigned to `PlayerTeam[i]`. The same name covers a byte buffer in one place and a team id in the other, and "B" hints at a team label rather than "bytes". That misleads readers, especially in a game with multiple teams. I'm renaming the buffer to `TeamBytes`, which matches how the surrounding code names byte arrays by content. I'm renaming the decoded value to plain `Team`, alongside `i` and `ReplyRequired`.

Both are method-local variables, so nothing outside these two methods references them and no other file needs touching. I'll still search for leftover uses inside each method so the build stays clean. The packet layout, offsets, the `HasLength` and `IsIndexInRange` guards, and the reply logic all stay exactly as they are. A useful check is a round trip: build a team packet for a given team and index, feed it to the receiver, and confirm `PlayerTeam[i]` comes out with the same team value as before.